On the multiple-user login page, the accounts that SetLogin adds do not show up, so the user has no account to pick and cannot switch. The page's scroll view should show the same accounts layout that SetLogin fills.

Right now accountsLayout is only assigned in the setup method that also creates taskSource. The page's content, including the scroll view meant to hold the accounts, is probably built earlier than that, perhaps from the base AsyncContentPage. If so, the scroll view wraps a null layout, and SetLogin later fills a new StackLayout that nothing displays.

My fix is to create the layout as a field initializer, keeping the same style class, vertical options and style id. C# field initializers run before any base constructor, so the layout exists before anything builds the page. Moving the assignment earlier inside that method would not help if the build happens in the base class first. A null check in the build code would still leave two separate layouts. There is now one layout for each page, which fits the single taskSource per page.

A test should open the page with several accounts, find the element whose style id is AccountsLayout, and check that it holds the entries SetLogin added.